The RALRANORHiringSummaryRecruitApplicantsChart form code names its framework types in the wrong namespaces, so it does not line up with how the rest of the application refers to them. The form class's base type is taken from the application namespace when it belongs to the Xpp runtime. The Args used to build the chart's query run is taken from the runtime namespace when it belongs to the application. The form should resolve both types consistently so it builds and runs like the other forms.

Right now the chart form class derives from Dynamics.AX.Application.FormRun and implements SysIFilterEventHandler and SysIFilterConsumerForm. In the method that fills chartTable from the aggregate query, the QueryRun comes from ReflectionCallHelper.MakeNewQueryRunObj, given an empty name and a Microsoft.Dynamics.Ax.Xpp.Args built from a null Common and the query. Those two references point the wrong way. FormRun should be Microsoft.Dynamics.Ax.Xpp.FormRun, the same namespace that already holds Query, QueryRun and Common in this file. Args should be Dynamics.AX.Application.Args, the application class. The related form and report code is being moved the same way, with Query, QueryRun, FormDataSource and FormObjectSet qualified under Microsoft.Dynamics.Ax.Xpp. The SYSAVEL report provider also casts to Microsoft.Dynamics.Ax.Xpp.QueryRun and passes an unqualified Args into MakeNewQueryRunObj.

I am fixing the two qualified names in place. Adding using directives would not work, because Args and FormRun exist in both namespaces and an unqualified name would be ambiguous. The cast to QueryRun and the loop over queryRun.next() stay as they are. I still need to check that the new FormRun base offers the same overrides and members this partial class uses, including dataSource, control and anything the filter interfaces rely on. The other partial parts of this form must not declare a different base class. A test should open the chart, apply a filter and confirm that one chartTable row appears per recruiting group.